The admin-login sequence that drives frmLogin into the main window is written out separately in the client-verification tests and in the login tests. The two copies have drifted apart: one waits on a fixed pause and the other polls. Tests that need a logged-in main window should share one reliable way of getting it, so the copies stop diverging.

Right now OpenScreen in the client-verification tests sets root's password with its own inline ALTER USER through RootSql, closes myConn, and queues a handler that fills frmLogin and clicks OK. It then shows MDIParent1 and pumps until no visible frmLogin remains and the main window is visible. LoginTests does almost the same, but it uses its private SetRootPassword, which also clears the MySqlConnection pools, and it then waits a flat Pump(2000). Because of that, the client-verification copy never clears the pools. Pooled connections opened under the old root password could be reused, and its login could then behave differently from the one in LoginTests.

I'll move SetRootPassword and the whole login sequence, with the polling loop, into the shared TestDb module, and have it return the main window. OpenScreen then calls it before clicking ClientVerificationToolStripMenuItem. Start_AdminLoginOpensMainWindowForTheProject calls it after resetting ProjectID, and LoginTests drops its private copy of SetRootPassword. Polling is the better choice than the fixed pause, because it waits exactly until login finishes. One risk is that it could loop forever if login never succeeds. The existing assertions on main.Visible and StatusInitial should keep pinning down that the shared path really logs in.